In the static class TableFieldKeys, the helpers that parse relation and info-group field keys (IsRelIdKey, IsRelNameKey, IsRelSubclassKey, IsInfoGroupRelIdKey, IsInfoGroupRelClassKey, IsInfoGroupRelSubclassKey) can only be called in the form TableFieldKeys.IsRelIdKey(field, …). That reads awkwardly wherever code loops over field names. They should be callable directly on a field string, as in field.IsRelIdKey(out …). Existing static calls must keep working, and parsing behaviour must not change.

Each of these six methods is public static on TableFieldKeys and takes a string field plus two out ints. Every one starts by setting both out values to -1, and on at least some paths it returns true. Callers have to spell out the class name, which is noisy at the call sites that check a column name against several key shapes one after another. Because TableFieldKeys is already a static class, I can turn these into extension methods by adding `this` to the string parameter. Nothing else about the signatures changes, so the parsing and out-value semantics stay the same.

I considered a wrapper type for field names, or instance methods on some key object. Both would mean touching far more code for no benefit. Extension methods are purely additive. Any existing call written as TableFieldKeys.IsRelNameKey(field, out a, out b) still compiles, so I can convert call sites gradually. There may be other parsing helpers in this class that deserve the same treatment. I'm leaving them as they are unless a caller needs it, though I should check whether they follow the same pattern.

I still need to watch for a few things. An extension on string shows up in IntelliSense for every string in scope of the namespace. That is acceptable, since the names are specific. Calling one of these on a null string is now syntactically natural, so I need to check how each method handles a null field. Some callers will probably move to the field.IsRelIdKey(...) style. A test should call both forms on the same inputs and assert that the results and out values match, including the -1 defaults for keys that don't match.